The test for editing a saved template on a form only checks the HTML form flow. Nothing covers the JSON endpoints a signed-in user relies on for the same page. Those are the page details, its shared links, its template list, and deleting a template. A regression there would go unnoticed. The test should also exercise those endpoints for an ordinary user on a page that has a shared link configured.

Right now ATemplateEditedOnTheFormKeepsItsValues posts the page definition straight from page(id, ...). Alice then saves a template named "Usual" through the form and reopens it with editing={template}. The page has no sharing links, so even if I queried the links endpoint there would be nothing meaningful to assert. My first step is to turn the page object into a JObject and set sharing.links to a single enabled, public link named "Shared letters" with a fresh Guid. The exact field names id, name, enabled and @public need checking against what the administration endpoint expects. I then post that JSON as the admin, which probably also needs post to accept a JObject.

After the existing form assertions, still as alice, I check four things. The api/page/forms/{id} endpoint returns the page name. The links endpoint returns exactly one link with the expected name. The templates endpoint returns exactly one template called "Usual". Using Single() pins the count as well as the content. Deleting via api/page/forms/templates/{template}?pageId={id} should give NoContent, and afterwards the templates list should be exactly "[]". That proves the delete removes the template for this user. These checks go into the existing test because it already sets up a page and a saved template, so a separate fixture isn't needed.